This tools file in DortaRo.Common.Tools refers to ResourceHelper, and that name probably no longer resolves to a single type, which breaks the build. The file also imports a walls namespace it no longer needs. It should compile cleanly, with ResourceHelper always meaning the RoofConsEx helper.

This file imports both FenviVan.MelvaTix and Brivelin.PlugIns.RoofConsEx, along with several other namespaces. Other files in the project are getting the same treatment, so I infer that some other imported namespace, or one newly brought in, probably also exposes a ResourceHelper. Any unqualified use then becomes ambiguous. I could qualify every call site in full, but adding a using alias, ResourceHelper = Brivelin.PlugIns.RoofConsEx.ResourceHelper, settles it once per file and leaves the call sites untouched. It also matches what the sibling files are getting, so the project stays consistent.

While editing the using block, I am also dropping FenviVan.MelvaTix.Elements.Walls, since it appears to be unused here. I still need to confirm that nothing in the file relies on a type from that namespace. The check is a clean build with no ambiguity or missing-type errors, plus a quick run to confirm that resource strings still load through the RoofConsEx helper.